The tests that check which players, teams, competitions, kits and ball conditions a list holds are harder to read than they need to be. The helper that turns a list into its ids only accepts a generic sequence of objects. The library's lists are not generic, so every call has to convert the list first, and that clutters each assertion. I want the helper to take these lists directly, with no conversion step, so the assertions say only what they mean. The checked ids, their order and the test outcomes must stay exactly the same.

The test file has a small helper, Ids, that takes an IEnumerable<object>, casts each element to IdObject and projects the Id. The library's lists are non-generic collections: PlayerList, KitList, BallConditionList, the results of Filter and GetFreeAgent, and PesEnviroment.Comps. They probably sit on ArrayList, the way IdArrayList does. None of them implements IEnumerable<object>, so every call site appends .Cast<object>() just to satisfy the parameter type. That pattern repeats in the filter tests, the league and country tests, the competition ordering check, and the kit and ball condition tests.

The cause is only the parameter type. The body already calls Cast<IdObject>(), and Cast is an extension on the non-generic System.Collections.IEnumerable. The helper never needed a generic input. If I widen the parameter to the non-generic interface, the body stays as it is, and each caller can hand over the list itself.

I considered two other routes. One is an overload per list type, which duplicates code for nothing. The other is making the library lists generic, which touches the library's public surface and is far too large for a readability fix in tests. Widening the parameter is the smallest step. It also keeps working for any caller that passes a generic sequence, because IEnumerable<T> derives from the non-generic IEnumerable. I write the type as System.Collections.IEnumerable, fully qualified, so I don't need to touch the file's usings. That also keeps it clear which IEnumerable is meant next to the generic one used in the return type and in Orders.

The behaviour at the edges does not change. Cast<IdObject> still throws on an element that is not an IdObject, exactly as it did after the extra Cast<object>. Order is the list's own enumeration order, which matters because several assertions compare exact sequences, for example competitions 60, 50, 70 and kits 3, 4, 5. Null elements behave the same, since Cast<object> passed them through unchanged before. An empty list still gives an empty sequence. The helper is evaluated lazily either way, and Assert.Equal enumerates it.

What else has to change is only the call sites. Every .Cast<object>() wrapped around an Ids argument goes away. Assertions that don't go through Ids stay as they are, such as the Cast<Competition>() on Leagues, Cast<Kit>() on kits, and Assert.Same(players, players.Filter(null)). Alongside this, IdArrayList no longer keeps the element type it is constructed with, and its lookups go by Id alone. The flag field reader now goes through the bits helper. Neither affects how these lists enumerate, so the id sequences should come out the same. I'd still run the kit and ball condition tests to confirm the datasets load as before.

The tests should keep pinning down what they already assert: the exact ids and their order for each filter (team, country, role, free agents), the league and country team filters, the competition order, and the kit and ball condition ids. The expected values stay unchanged. If everything passes without the conversions, the widened helper is equivalent to the old one and the call sites are simply cleaner.